The supplier category list page builds its table by hand. A category name containing characters such as <, > or & ends up in the page as raw markup. The name can then disappear, distort the table or inject unintended HTML. Category names should always display exactly as typed, as plain text, in both the top-level rows and the indented child rows.

The loop over scds writes each category into a StringBuilder as table rows. For parents with Childs > 0 it wraps CName in a span carrying the mainTr class and a cid attribute. Other top-level entries get an "open" span. Child rows go inside a hidden TR keyed by ParentID, prefixed with &nbsp padding. In every case CName is concatenated straight into the HTML, so the browser interprets whatever markup it contains. I'll pass CName through HttpUtility.HtmlEncode at both places it is emitted. Escaping at output time fits this hand-built markup better than cleaning names on save, and it leaves stored data untouched. I'll check that System.Web is referenced and imported in this file.

Cid, Childs and Sort are probably numeric, so I'm leaving them alone. The &nbsp padding and the cid attribute also stay as they are. The encoding has to wrap only the name, not the surrounding literal markup, or the spans would break. A test should use a name with <, > and & and confirm it shows literally in both a parent row and a child row, with the table structure unchanged.